Loading configuration XML through the plain LoadFromFile(fileName) overloads of SensorType and the sibling types mangles any non-ASCII characters, such as accented names or TTS text. Files written with such characters should load back intact, without callers having to pass an encoding themselves.

Right now the convenience overloads of SensorType.LoadFromFile, both the one that returns the object and the bool/out-exception form, forward to the encoding-taking overload with System.Text.Encoding.ASCII. ASCII decoding turns every byte above 0x7F into a substitute character, so anything non-English in a file is corrupted on load. UTF-8 is the natural default for XML and is a superset of ASCII, so existing pure-ASCII files read exactly as before. The least disruptive fix is to change the default those overloads pass to UTF8 and leave the explicit-encoding overload alone for callers who need something else.

The same ASCII default sits in ProgramType, DatabaseUnitType, ClockType, DatabaseType, CountDownType, JsonType and TTSUnitType, so I'm changing all of them together to keep behaviour consistent. I should probably check that the matching save paths write UTF-8 too. A test should round-trip a SensorType containing non-ASCII text through a file and assert the string comes back unchanged.